Several custom grid cells misbehave. A ListBoxComboBox cell that has its own lookup, separate from its column's, does not show a new row's empty value as blank. Its editor also opens with the column's items instead of the cell's own. The code cell's editor does not get the length limit chosen for it. On Mono, typing a number into a digital cell or a display text into a ListBoxComboBox cell fails to commit, because the grid edits in its own text box. Each of these should work: the number should be stored in the column's type and the text stored as its code.

Today the ListBoxComboBox cell's GetFormattedValue gives the cell's own DataSource priority over the column's, even when the value is null. So a new row's empty value goes through the cell lookup rather than the column branch, which is the path that shows blank. InitializeEditingControl ignores the cell's lookup entirely and copies columnEx.DataSource, when it is set, into the editor, with the column's DisplayMember and ValueMember. I want the edit path to choose the lookup the same way formatting does: the cell's own lookup when DataSource is set, otherwise the column's. I also want GetFormattedValue to let an empty value fall through to the column branch. The editor still gets a copy of the table, so sorting and selection do not touch the shared lookup.

On Mono the grid puts its own text box in place of our editors, so EditingControl is not our control. The digital cell's ParseFormattedValue casts it to C_TXT_Digital and then reads DataValue, which fails. When the cast gives null, I can put the formatted text into the cell's private _txtDigital and parse through it. For the ListBoxComboBox cell, editCBLB is null in that case. I will look the typed text up, ignoring case, among the display texts of whichever lookup is in use and return the matching value. If nothing matches I return DBNull, the same as when nothing is selected.

While I am in here I have some smaller fixes. The digital cell checks `ValueType is IConvertible`, which tests the Type object instead of the value. The CellTemplate setters on the column types have IsAssignableFrom the wrong way round, so derived cells are rejected. For the code cell, the base InitializeEditingControl sets the editor's MaxLength from its own MaxInputLength. It would therefore overwrite txtCode.MaxLength unless I copy that limit into base.MaxInputLength first.

The test should give column 2's cell template its own vegetable lookup. It should turn on AllowUserToAddRows and assert that the new row's formatted value is null. Then it should begin an edit on that row, catch the editor through ControlAdded and check that its list holds "Leek" and "Kale". It should also assert that the code editor's MaxLength is 4. Finally, with DataError rethrowing, it should type "77" into the amount cell and expect 77.0 in the table, then type "Banana" and expect the stored FRUIT to be "2".